The Sports tab is unfinished. Its scores, leagues and sources calls still throw instead of returning data, and two parts of the window each carry their own version of the source-list update logic, so the pieces do not fit together. The Sports tab should load and filter its sources reliably. When a search matches no Master sources and backups are hidden, it should tell the user so.

In this part of the window, RefreshSportsSourcesAsync cancels any pending `_sportsSearchCancel`, builds the option list from the league, game, sources, channels and search term, and assigns `_sportsOptions` and `SportsBotSourceList.ItemsSource`. The other partial file has a separate UpdateSportsSourceOptionsAsync that builds its own list from `_sportsSources` plus a store search for backups. That file also has the loader that calls RefreshSportsSourcesAsync. Its loader is named RefreshSportsSourcesAsync_SKELETON and needs to take the real name. So the method here becomes UpdateSportsSourceOptionsAsync, which the backup toggle already calls, and the duplicate body in the other file goes away. That way one cancellable path builds the list.

I carry over the "No Master sources matched" status, but I base it on the built options being empty rather than on `_sportsSources` being empty. The filtered result is what the user actually sees, and it only applies when a term is present and backups are hidden. I also add a static BuildSportsSourceOptions wrapper over SportsHubOptionQuery so option building can be exercised without the window.

OpenSportsReplay now takes the entry directly and keeps the absolute-https check. Whatever wires the replay click still needs a look so it passes the entry. Tests should cover scoreboard parsing into home and away sides and the labels for Master versus channel options.